Reporting a radio's configuration again adds every firmware component a second time, because duplicates are never recognised. The same device seen in a later report should count as the same component. Callers also need a plain way to ask whether a component is a given one.

ProductFirmwareComponent does not override Equals, so the ConfigurationList.Contains check compares references. Each report builds new objects, so nothing is ever found and the list grows with repeats. I will override Equals to compare the reported values: Id, CodeDefinitionTableAddress, CodeDefinitionStatus, AlgorithmId, GroupId and OperationMode. CameFromFile stays out, since it records where the object came from rather than what the device reports. GetHashCode must agree with Equals. Hashing on Id alone does that, because equal components always share an Id. Id will probably never be null here, but that is worth a check.

IComponent is gaining Matches for identity checks, so this class has to implement it. Here that is just an Id comparison, which is looser than Equals. The comment at the Contains call also needs updating. A test should report twice and check that the list holds no repeats.